The helper code has redundant noise that makes it harder to read. It calls ToString() on values that are already strings, such as property names and exception messages, and it casts a string array to Object just to compare it with null. I want this cleaned up across the helpers so the code is easier to maintain. The CSV-style output and parsing must behave exactly as they do now.

In the export routine, the header line is built from lPropertyInfo.Name.ToString(). Each error cell is built as '#' plus ex.Message.ToString(). Both Name and Message are already strings, so the ToString call does nothing. In the import routine, the check for the first non-empty line uses (Object)lProperties == null on a String[]. Arrays have no overloaded equality operator, so the cast adds nothing. A plain null comparison gives the same reference check. The header-then-rows flow, the ';' separator and the '#' error prefix all stay as they are.

I am keeping this purely cosmetic: no change to the try/catch structure or to how null property values become empty cells. Message is non-null for exceptions thrown in practice, so dropping ToString on it should not change output. The same cleanup also has to go into the other helpers. That covers the UI translator's exception text, the settings save and the search page, and probably others still worth a look. A test should round-trip an object list through export and import and check that the header, the values and the '#'-prefixed error cells come out the same.